The column auto-sizing in mainXInterface and mainRoleInterface refers to constants by names that no longer match their definitions, so these classes don't compile. Fix the references so each list view's columns size to fit both header and contents again.

In both mainXInterface and mainRoleInterface, a loop over listv.Columns sends a message to the list view handle for each column index. It passes LVM.SETCOLUMNWIDTH as the message and API.LVSCW_AUTOSIZE_USEHEADER as the width. Those names probably no longer resolve, because the constants now appear to be LVM.LVM_SETCOLUMNWIDTH and LVM.LVSCW_AUTOSIZE_USEHEADER, with the autosize flag grouped under LVM instead of API. I still need to confirm this against the LVM definition. The fix is to point both call sites at the current names. I won't add aliases that keep the old names alive, because two names for one value invite drift.

The call to pelvaLia.API.SendMessage keeps its arguments and order. The column index i still goes in as wParam, and in mainXInterface the call still runs after all text is filled in, so sizing accounts for the contents. I'll search the project for other uses of LVM.SETCOLUMNWIDTH or API.LVSCW_AUTOSIZE_USEHEADER and fix them too. The check that matters is that the build succeeds, and that after each list view is populated, no column is narrower than its header or its longest item.